The world map view's per-panel fade values (for the small map, big map and game-money panels) are named as "depth", but they actually hold opacity. They feed UIPanel.alpha, not draw order. The names are misleading for anyone reading or tuning the zoom fade, so they should say what they really mean.

CView in CLobbyWorldMapViewBase carries three floats: depthSmall, depthBig and depthMoney. The base class starts them at 0, 1 and 1. In CLobbyWorldView, they are raised or lowered at 5 per second depending on MapCamera.orthographicSize and clamped to the range 0 to 1. Then they are assigned straight to small.alpha, big.alpha and money.alpha. Nothing treats them as a depth or sorting order. In an NGUI-style UIPanel, "depth" usually means sort order, so the current name invites the wrong reading.

I'm renaming the fields to alphaSmall, alphaBig and alphaMoney. I'm not adding a comment beside the old names, because the fields are public and the name is what other code sees. The behaviour stays identical: same initial values, same rates, same clamps. Every reference has to be renamed together, in both the base initialisation and the fade logic in CLobbyWorldView. Other subclasses or scripts may still use the old names, so I still need to search the project. Since nothing functional changes, the real check is that it compiles and the zoom fade looks the same.